The form's error logging goes through a member with an unreadable name, qDRW1eYc59, and the same helper shows up under that name across several forms. That makes the error paths hard to read and hard to search. Maintainers want the helper to carry a clear, descriptive name everywhere, so that logging calls read plainly. What gets logged must not change.

In three catch blocks, this form logs failures by calling WriteToFile on qDRW1eYc59. The message is built from the "SYSTEM_TRACE_ERROR_FORM_OCCURRED" resource, the form itself and ex.Message. In the third block, the method still returns lstr.ToArray() after logging. The name tells a reader nothing about the member, and the same member is used from other forms for WriteToFile, WriteToDebugLogFile, SystemShutDown, GetProductName and getAppDataApplicationPath. So this is a shared helper, and its name should say what it is. I'm renaming the member to utils. A local alias or a wrapper in this one file would leave the cryptic name in every other form.

The rename has to be done in every file at once, or the build breaks. That includes the field's declaration, which probably sits in the shared form or designer code and still needs a look. Some calls use the this. prefix and some don't; either way they resolve to the same member. The other files also rename a context menu to cmsMain, background workers to bgWorker1 and bgWorker2, and busy/pending flags to s_IsBusy and s_IsPending, so I'll apply the same approach there. No behaviour changes, so the key checks are a clean compile and a test that makes one of these handlers throw, then confirms the same formatted message is written to the log file.